An employee record cannot yet say which profiles apply to the person directly or which positions the person holds. Groups and appointments are also getting profiles. Profile assignment needs all of this. The employee should carry its own profiles and its appointments, an option to count only the direct profiles, and an option to work out a result's knowledge-control reason automatically. Reports need the appointment names shown as readable text.

The Employee entity holds personal data such as the additional properties, LdapSchemeId and StudyFlows, but it has no link to profiles or appointments. The group-like entity and Appointment are each gaining a Profiles collection, so the employee needs matching navigation properties before anything can combine direct, group and appointment profiles. I am adding virtual ICollection properties for Profiles and Appointments and initialising both to empty lists, so a new employee never returns null. I am also adding two plain booleans, DoNotInheritIndirectProfiles and AutoKnowledgeControlReason. The code that reads them and puts them into effect lives elsewhere and still needs a look. The mappings will probably need many-to-many entries for these collections.

AddAppointment simply appends to the collection. AppointmentsToString joins the names with ", ", trims each name, and skips null appointments and blank names, so an employee with no named appointment gives an empty string. The Where and Select calls need System.Linq, which the file may need to import. A test should cover an empty collection, a collection mixing null and whitespace-only names, and trimming of the names.